The triage search by patient name, ConsultaExameCentral.BuscarTriagem, has no test proving that answers given to a product's analysis questionnaire during a consultation actually show up. We want that lookup pinned down: an answer recorded for a consultation should come back once, with its value, when searching by that patient's name. Clinic staff rely on this view to review triage answers.

The existing test, QuestionariosDoProcedimentoEDoProdutoEResultadoDaTriagem, builds a consultation, triages a procedure and links an analysis questionnaire to a product. It checks the procedure questionnaire, the triage result and the product's questionnaire listings. It never checks the answer side of the product analysis through ConsultaExameCentral.BuscarTriagem. The helper Consulta(1) already returns the patient as its third element. The test throws it away today, so I need to keep it in order to search by Nome(paciente).

I will write the answer straight into ResultadosCentral.Tabela with Motor.Conexao.Insert. The columns are CodConsulta, CodQuestionarioProduto and Resposta, using consulta.Codigo, analiseProduto.Codigo and "95". This keeps the setup narrow rather than going through an insert path that could hide a fault of its own. The assertion uses Assert.Single on the rows returned for the patient's name. So it pins both that exactly one row comes back and that its Resposta is "95". The triage answer "18" stored earlier in the test must not appear in this search. If it does, or if the join duplicates rows, that is a real problem in BuscarTriagem that probably needs a look, not a reason to loosen the test.